When a security policy is updated so that one of its groups no longer has read access, the sections that use the policy should lose only that group's entry in their access lists. Everything else the policy still grants should stay in place: the remaining groups' READ rights, the owner's FULLCONTROL and the everyone entry's NOACCESS. Today, dropping a group from a policy does not leave the section's access list in that state, so users can end up with access that no longer matches the policy. The update should bring applied sections fully in line with the new policy and nothing more.

A section gets its access list through Section/SetAccessRights, which applies a policy by id. For section 2007 with user 102 this writes accessor entries into the store, one for each group in the policy's READ block. It probably also writes entries for the owner, everyone and complete-access permissions. Afterwards SecurityPolicy/UpdateSecurityPolicy can change the policy, and it has to carry that change through to every section that already uses it. The point I need to check is how that update rebuilds the entries for those sections when the new READ block has fewer groups than the old one.

I suspect the update either rewrites the access list from a partial view, so removing one group also throws away the owner and everyone rows, or it merges changes without deleting the group that was dropped. Either way, after the update the stored list no longer matches what the policy now says. I still need to read the update and apply code in the other files to see which of the two it is before I change anything.

The cleaner fix is to rebuild each affected section's access list from the updated policy exactly as SetAccessRights does the first time, rather than trying to compute a diff against the old entries. A diff would have to handle owner and everyone entries specially and is easy to get wrong. A rebuild gives the same result as applying the policy fresh. One edge case is the owner entry: it depends on the section's owner, user 102 here, and not on the policy, so a rebuild must still resolve the owner for each section.

The test should create a Private policy whose READ block holds groups 8 and 9, apply it to section 2007 for user 102, and confirm that a GROUP 9 accessor is in the store. It should then update the same policy id with only group 8. After the update the test should check four things in the store: the group 9 row is gone, READ for GROUP 8 remains, FULLCONTROL for USER 102 remains, and NOACCESS for EVERYONE remains. Both the apply and update calls should return "(null)", which shows they succeed.